On invoices (FACTURA) with T_e 03 or 04, pressing F8 should let the user change the unit price of the last line. Today the value entered replaces the quantity instead, and the line total comes out wrong. For example, a line with quantity 3 that is given a price of 12000 should show quantity 3, price 12,000.00 and line total 36,000.00, and the invoice total should follow.

The F8 branch reads two cells from the last row of rLbx_2. VRHOCOMPE comes from SubItems(3) and VRHOCOMP from SubItems(4). Inside the Try, VRHOCOMPE is probably replaced by the number the user types, and it is then written back to SubItems(3). Column 5 is set to VRHOCOMPE times VRHOCOMP. Column 3 is the quantity and column 4 is the unit price. So the "price edit" overwrites the quantity and multiplies it by the old price. The existing test confirms this: it enters quantity 1, answers 3, and expects column 3 to read 3 and the total to be 30,000. That test was written around the bug.

The smallest fix is to swap the source columns. VRHOCOMPE, the value being edited, is read from and written to SubItems(4). VRHOCOMP is read from SubItems(3) and stays the multiplier. The column 5 expression is a product, so it does not change, and the comment "column 3 times column 4" stays true. I prefer this to renaming the variables or reworking the prompt, because the rest of the Try, including the early Exit Sub path and the Catch that shows av_103, keeps working as it is. Both cells are still read outside the Try, so the quantity cell must still hold a number.

The test should use quantity 3 and answer 12000. It should assert that column 3 stays 3.00, column 4 becomes 12,000.00, column 5 becomes 36,000.00, and Lb_15 shows 42,840.00.